The poll-string parser, Read_AT_POLLSTR_Parmeter, is hard to follow. It uses placeholder locals named num and num2, declares them, zeroes them, and then assigns them again. Someone reading it cannot easily tell which value is the slot index and which is the number of slots the device reports. I want the method to read clearly, with meaningful names and no redundant initialisation, and with its parsing behaviour left exactly as it is. Similar naming cleanups are happening in neighbouring code.

The method strips spaces from the reply. It then picks a count of 10 when versionNumber is at most 389 or isEc600 is set, and 20 otherwise. It loops over that many slots and builds a "+POLLSTRn:" regex for each, with n being the index plus one. Whenever the match has four groups, it fills pollEn, pollStr and pollCrc at that index. Both integers are declared as 0, then one is reassigned to the count and the other reset to 0 before the loop. That is noise, and the names num and num2 hide their meaning.

I'll declare slotCount and slot at the point where their values are known and use them throughout. I'm keeping the while loop rather than turning it into a for loop. The comments already refer to this structure, and leaving it keeps the change purely cosmetic. The pattern text, the group order (enable, CRC, string), and pollCrc still being assigned after pollStr all stay the same. So do the version test and the comment saying the dataCollect arrays need room for 20 entries.

Nothing outside the method references these locals, so nothing else has to change. The same kind of cleanup applies to the other handlers: collapsing the dead max = 10 assignment and renaming okz and temby. A test should feed replies with 10 and 20 entries and confirm the same slots get filled. It should cover versionNumber 389 versus 390 and isEc600, and check that "+POLLSTR10:" does not populate slot 1.